Members have no way to invite friends to register by email. A member should be able to type one or more addresses, separated by commas, semicolons or line breaks, add a personal note, and have each friend get a mail with that note and a registration link tied to the invitation. That way the invite can later be credited to the member. The member should learn how many mails went out.

The mail helpers in this class already cover notifications such as the reset-password mail. That one fills a template's {time} and {link} and hands the result to ComUtls.SendMail with a subject from OConfig.GlobalConfig.MailNotify. Nothing yet sends invitations. The recipient field is free text, so I split it on comma, semicolon, CR, LF and space, dropping empty parts. I skip anything that doesn't look roughly like an address; a loose pattern is enough.

For every accepted address I save a tbInviteLog row for OSession.Mem.Username with isActive false and the times set to now. Its ID goes into the link as code, so register.aspx can presumably match the new account later. I read the ID back as the member's maximum ID after saving, instead of relying on the save to fill it in. I'm assuming each member sends sequentially. The member's note is user text, so I HTML-encode it before adding the link paragraph. I count only mails that SendMail reports as sent.

Other changes are needed as well. MailNotify needs an InvitationRegisterSubject setting. A page has to call this method and show the count. Registration has to consume the code, and I should check how it does that.

Tests should cover these points: mixed separators, an invalid entry being skipped, one log row per valid address, the code in each mail matching its row's ID, and encoded note text.